In the cloud sign-in settings parsing of this component, the method that analyzes the company ID, login ID and password string uses names that do not follow the `m_`-prefixed style of the cloud fields it fills, such as `m_sCloudCompanyId` and `m_sCloudUserSoftwareName`. This applies to its input parameter and to the temporaries for the user software name and version. I want these names to follow that style so the parsing code reads consistently with the fields it populates. How the settings string is parsed and what ends up in the fields must not change.

`AnalyzeCloudAuthSettings` takes the settings string as `sCloudAuthSettings` and copies it into a local `s`. If that is null or empty, it returns false. Otherwise it trims and splits the string into `ssSplit`. Beyond the company ID, login ID and password, it reads an optional user software name from index 3 when `ssSplit.Length > 3`, and a version from index 4 when `ssSplit.Length > 4`. Each value is used only if it is not null or whitespace. These go into `sUserSoftwareName` and `sUserSoftwareVersion`, both of which default to `string.Empty`. They are then assigned to `m_sCloudUserSoftwareName` and `m_sCloudUserSoftwareVersion`, next to `m_sCloudCompanyId`, `m_sCloudLoginId` and `m_sCloudPassword`.

The request is purely about naming. The parameter becomes `m_sCloudAuthSettings`, and the two locals become `m_sUserSoftwareName` and `m_sUserSoftwareVersion`. I rename every use in the method: the `s` assignment, both conditional assignments, and the two field assignments at the end. I also update the XML `<param>` name so the doc comment still matches the signature. I am keeping the existing `string.Empty` defaults and the length and whitespace checks exactly as they are. The only goal is that the names line up with the surrounding fields. I am not reshaping the parsing.

One thing needs checking first. Giving a parameter and locals an `m_` prefix can collide with real fields of the same name in this class. If a field called `m_sCloudAuthSettings` exists, the parameter will shadow it inside the method. That still compiles, and the method still reads the argument, but it is easy to misread. A local named `m_sUserSoftwareName` or `m_sUserSoftwareVersion` would shadow a field in the same way. I need to look through the class for such members. If any exist, I need to make sure nothing in this method meant to touch the field. The callers pass the argument positionally, so they probably need no change, but a quick search for named-argument calls is worthwhile.

Behavior should stay the same, so the tests should pin down the existing parsing. An empty or null input returns false. Three fields leave software name and version empty. Four or five fields fill them in. A whitespace-only fourth or fifth field also leaves its value empty.